When a role's identifier is obtained from the role, it loses the information that the role belongs to a membership manager application. Code that receives only the role id cannot tell membership manager roles apart from ordinary ones. The id taken from a role should carry that fact.

Today the RoleId property on the membership role builds a VGRoleId from ApplicationId and RepositoryId alone. VGRoleId now has an IsMembershipManagerRole property with an internal setter. Its doc comment says the flag is set when the id is taken from the role. So this getter is the place to copy the role's own IsMembershipManagerRole onto the new id, using an object initializer. The internal setter works here because both types presumably sit in the same assembly.

I prefer setting the flag here over adding a constructor parameter. A new parameter would ripple through every VGRoleId construction, including MasterAdministratorRole. Ids built directly still default to false.

Whether VGRoleId equality or hashing ignores the flag still needs a look. If it counts the flag, ids from the role and ids built by hand would stop matching. A test should check that RoleId reflects IsMembershipManagerRole in both states and that AppId and RoleId stay unchanged.